Query-string values built from the request's Parameters are not URL-encoded. Values with characters such as ampersands, spaces, plus signs, hashes or non-ASCII text reach the service mangled or split into extra parameters. Every value should arrive exactly as given, quoted dates included.

Right now each value goes through HttpUtility.HtmlEncode. Then every "&quot;" in the accumulated urlParams is replaced with a literal quote, so quoted dates survive. That is the wrong kind of encoding for a URL. An ampersand becomes "&amp;", whose "&" the server reads as a parameter separator. Spaces, "+", "#" and "=" pass through raw. The replace step also rescans the whole string on every loop pass, which is wasteful and only papers over one entity.

I'll use HttpUtility.UrlEncode on the value and drop the quote fix-up entirely. The quote becomes %22, and the server decodes it back to a quote, so quoted dates still arrive as quotes. Keys stay unencoded as before, which is probably fine for the fixed parameter names, but worth checking. UrlEncode turns spaces into "+", so a literal "+" must come out as %2B. A test should build the URL from values containing a quoted date, an "&", a space, a "+" and an accented character, and assert that each round-trips through query-string parsing unchanged.